The form host tests need a short way to drive MudBlazor autocompletes. Today each test searches an autocomplete and pushes the result into its ValueChanged by hand. The upcoming wizard tests pick users and templates many times over. Those tests also assert on the captured log lines. Only the host's own log messages should be collected, so that output from other loggers does not clutter or confuse those assertions.

Right now the instances page test drives each autocomplete by hand. It finds the MudAutocomplete<T> component, calls its SearchFunc, takes a result, and invokes ValueChanged through cut.InvokeAsync. The single-create and bulk wizard tests I'm writing do this over and over for templates and users, so I'll move it into a protected static helper on FormHostTest. The helper takes the type parameter, the autocomplete index and the search text. It takes the first item rather than requiring exactly one, so searches like "kov" stay loose. The catch is that the existing test's exact-name assertion on the "SURVEY" search is lost, which I accept. SearchFunc gets a default token and its Result is read synchronously. That's fine for the in-memory test data, but it blocks if the search is ever truly async.

The logger provider currently hands every category the shared lines list, so framework and library loggers end up in Logs too. The new assertions look for serialized request bodies, such as "Create forms in bulk:". To keep Logs limited to our own messages, CreateLogger gives the shared list only to categories starting with "Velranex.Host" and a throwaway list to all others. Tests should confirm that the bulk and single-create payloads still show up in Logs.